Deleting selected payer entries in the corporation payment list removes too much. The delete matches on name and account, so every database row that shares the selected row's name and account disappears, including duplicates the user never selected. Deleting should remove only the rows the user actually selected.

Right now the loop over listViewExDev.SelectedItems, which counts down from the last index, builds a DELETE against xbft_paymentinfor_Corporation. It matches payment_name and payment_account, taken from the columnHeaderName and columnHeaderCount cells and spliced into the SQL text through EscapeSql. The comment on that code already admits the effect: every database row with the same pair goes, not just the selected one. The list carries a hidden ID column, columnHeaderID, which identifies exactly one row. So I match on payment_id instead. I pass that value as a parameter to Global.GlobalInfo.dbOper.ExecuteNonQuery, with "@0" as the placeholder, rather than formatting it into the string. I still need to confirm that this ExecuteNonQuery overload exists and binds its arguments positionally as @0.

The rest of the loop stays as it is. An item leaves the view only when ExecuteNonQuery does not return -1, and there is still no transaction around the batch. One edge case: if the ID cell is empty or stale, the DELETE probably affects zero rows but may not return -1, so the item would still be removed from the view. A test should set up two rows with the same name and account, select one, delete it, and check that the other row survives in both the database and the list.